The hand-written serializers don't build against the ProtoBuf library version we reference. They use WireType.Varint for integer and enum field headers, but that library names the varint wire type WireType.Variant. The serializers need to compile again, and the bytes they write must stay the same.

Today the writer for NewTaxPercent writes field 2's header with WireType.Varint and then calls WriteInt32. The enum, Int64 and UInt64 writers elsewhere in the serializers follow the same pattern. The static ProtoWriter.WriteFieldHeader(field, wireType, writer) calls belong to the older API, and in that API the varint member of WireType is probably only called Variant. So the code fails to compile rather than misbehaving at runtime. I could instead upgrade the library to a version that has Varint. That would change ProtoWriter's whole static API that these writers rely on, which is far too much for this. So I'll use WireType.Variant. It is the same varint wire type, and the value written to the wire should not change.

Every header call that uses Varint needs the same rename. That includes the TimeUtcTicks, UserId, ChatRole, language, platform and satellite writers, and a search for any that remain. The comments already describe varint encoding correctly, so they stay as they are. A test should serialize NewTaxPercent = 15 and check that field 2's header is the varint tag, followed by the single byte 0x0F. It should also check that a negative value takes ten bytes and that a round trip through Read gives back the same message.